The view-model binding lists expose several bindings that no view consumes any more: "Dataset" and "Screen" on the dataset bindings, the "SetMastersFinishReasons" command, and the "GridBox", "SelectedWbsNodeDetails" and "SuperGridBox" controller bindings on the main model. They are evaluated on every update, they clutter the binding lists, and they keep unused singleton helpers alive. I want these dead bindings gone, along with any helper instances that only they used. All remaining bindings and visible behaviour should stay exactly as they are.

At present, datasetBindings builds a list that starts with a oneWay "Dataset" binding via SelectDatasetFunc.Instance and a "Screen" binding via ScreenSelector.Instance, and then goes on to "ScreenName", which computes the screen name directly from x.Item1.Screen. Later in the same list, datasetCmd(SetMastersFinishReasonsFunc.Instance) exposes "SetMastersFinishReasons". The Invoke method of SetMastersFinishReasonsFunc returns Msg.NoOp, so the command can never do anything. The controller section of the model bindings has "GridBox" through GridBoxSelector, "SelectedWbsNodeDetails" through SelectedWbsNodeDetailsSelector, and "SuperGridBox" through SuperGridBoxSelector, whose Invoke returns m.GridBox. That makes SuperGridBox an alias of the same controller that GridBox binds.

The reason for the change is that the views have moved on. These names are no longer bound in the XAML, or at least that is what I will confirm by searching the view files for each binding name before I delete it. A binding that no view refers to still costs an evaluation and a change comparison on every model update, and it misleads readers about which surface the view-model really offers. The no-op command is the clearest case: it advertises an action that does nothing.

I am going to remove the bindings outright. The other options would be to keep them as harmless aliases, or to turn SetMastersFinishReasons into a real command. Neither is justified if nothing consumes them, and fixing a command nobody invokes adds behaviour without a user. Once the bindings are gone, the static Instance fields on SetMastersFinishReasonsFunc and SuperGridBoxSelector have no remaining referents in this file, so I will drop those fields too. I will keep the partial class declarations themselves, because their other parts may live elsewhere and deleting the classes is a wider change than this one needs. SelectDatasetFunc, ScreenSelector, GridBoxSelector and SelectedWbsNodeDetailsSelector are declared outside the lines I am editing. Their Instance fields may now be unused, but they may also be referenced elsewhere, so I will check before touching them and leave them alone otherwise.

The edge cases are mostly about hidden consumers. A binding can be referenced by string from a DataTemplate, a style, a code-behind FindResource or a test, and a missing Elmish.WPF binding name only shows up as a runtime binding error, not as a compile error. So I will grep across all XAML and C#/F# for "Dataset", "Screen", "GridBox", "SuperGridBox", "SelectedWbsNodeDetails" and "SetMastersFinishReasons", taking care to tell exact binding paths apart from names like "ScreenName" and "HistogramsGridBox", which stay.

Everything else keeps its order and meaning: ScreenName, the Gantt twoWay bindings, Arrows, CumAccelPeriodTotals, PeriodCount, ReportSectionIndex, GoToReportSection, the pane bindings, the ActivityHistogramsTable, HistogramsGridBox, Gantt, SelectedActivityDetails and ScheduleDetails controllers, and the dialog bindings. No message types or update logic change.

A test should build datasetBindings() and the model binding list, collect their names, and assert that the removed names are absent while the retained names are all present. It should also check that the names are unique. If the project can run a window load, a smoke test that fails on WPF binding errors would catch any view that still binds one of the removed paths.